When the serial receiver gets a stretch of bytes that never forms a complete packet, for example after line noise or lost bytes, it throws away everything buffered once the line goes quiet. This drops valid packets that arrived right behind the garbage, so messages are silently lost after every glitch. The receiver should recover alignment on its own. It should keep every whole packet it can find in the buffered data and discard only the bytes that cannot belong to any packet.

Right now the receive loop appends incoming bytes to Buffer and stamps LastByteTime. It then runs a framing loop that reads the length at Constants.LengthByteOffset. When that length is below Constants.MinPacketLength it skips one byte. When it is large enough and the bytes are all there, it cuts a frame and enqueues it. The trouble is the timeout branch. If bytes sit in the buffer longer than Constants.PartialPacketTimeOut_ms, it calls Buffer.Clear(). Suppose a noise byte gives a plausible but wrong length. The framer then waits for bytes that will never complete that packet. When the line goes quiet, the clear throws away the real packets queued behind it.

I'll pull the framing loop into a helper, CutPackets, and call it right after new bytes arrive. The timeout branch will no longer clear. It will drop one byte at a time and re-run the framer after each drop. A wrong start gets peeled away and any whole packets behind it get enqueued. Whatever remains, a truly incomplete tail, is dropped byte by byte until the buffer is empty. I prefer this to just widening the minimum-length check. A bogus length at or above the minimum is exactly the case that check cannot catch, and only the quiet-line signal tells us the start was wrong.

Edge cases: a buffer shorter than Constants.HeaderLength makes the helper do nothing, so the loop still ends when the buffer is empty. Frames enqueued during recovery keep their order. A test should feed one junk byte whose length field is large, followed by two valid packets, then go quiet past the timeout. It should check that both packets come out and that the buffer ends empty.